Several public methods on the nested helper types inside CMakeProject have single-letter or meaningless names: g, c_2 and b. Callers in other classes, such as the Natvis group loading its children, have to read each method body to learn what the call does. That makes the code hard to follow and easy to misuse. The wanted outcome is descriptive names that say what each method does, with behaviour left exactly as it is.

Three methods have opaque names. The method g takes a SourceFileCollection and a states dictionary, checks whether _Project._CodeModelAnalyzer is refreshing, and is queued through HostHelpers.TryBeginInvoke when the code model result is built. The nearby comment already says generated sources are added later instead of inline, so that is what g does. The method c_2 only forwards to _Context?.IsToolchainPath(path, _HostInfo) and returns false when there is no context. The method b on ExtraSettingsFileSource maps Entries through _Matcher into ProjectTreeItem nodes under the given root, with Order 15.

I'll name them after what they do: CollectGeneratedSources, IsToolchainPath (matching the context method it wraps) and GetFileNodes. I'm keeping the signatures and bodies as they are. Adding wrappers or keeping the old names as aliases would only keep the noise around. I'm leaving other odd names like _Matcher.b and the Services.y2 reference in the comment alone. They belong to other types, and renaming them is a separate job.

Since these are public members, every call site has to follow. The lambda passed to TryBeginInvoke changes to the new name. NatvisGroup.LoadChildren calls item.b(this) and needs to call GetFileNodes. Any callers of c_2 elsewhere in the project probably exist and still need a search and update. There's no new behaviour to test. A build plus the existing tests covering the project tree and generated-source collection should pin down that nothing changed.